The pause screen handler carries small bits of needlessly roundabout code. One is the full-screen ad request, which builds its "1" argument by concatenating an empty string with an integer, and needs a comment to explain it. Another is the sound toggle, which computes a boolean through an inverted ternary. The wanted outcome is the same behaviour written directly, so the handler is easier to read and matches the cleaner style going into the main menu handler.

In PausedSceneHandler, both places that call ExternalInterfaceHandler.Instance.SendRequest with Show_FullScreen_Ads pass `"" + 1`. That evaluates to the string "1", which is exactly what the explanatory comment above the first call says. Writing the literal "1" gives the same argument and makes the comment unnecessary, so I drop it. The main menu's InAppNonConsumable request already passes "1" as a plain literal. OnSoundButtonClicked sets bHideSoundFalseTrue to `pStrName != "SoundOn" ? false : true`, which is just `pStrName == "SoundOn"`. The variable name is also misleading, since the value means "sound on", not "hide". Passing the comparison straight to DataHandler.SetSoundStatus removes both problems.

The edge cases are unchanged. The comparison stays case-sensitive, and any name other than "SoundOn", including null, still gives false, exactly as the ternary did. I leave the call order alone: the ad request still runs after DestroyGamePlayScreen and before LoadScreen, and it still runs after closeScreenManager. MainMenuHandler has the identical sound-toggle expression, so I simplify it the same way to keep the two handlers consistent. A test should confirm that "SoundOn" enables sound, that "SoundOff" disables it, and that the ad request still receives the string "1".